The egg lifecycle has no end-to-end test coverage. I want a test that starts a game with a short hatch timer and then checks five things: the egg shows its countdown and saves its state, tapping it offers the speed-up popup, the timer disappears when it runs out, the egg plays its click animation, and the egg becomes a newborn once it has been tapped the required number of times, with that progress persisted.

The scene-driven tests cover food piles and similar features, but nothing exercises a baby egg from spawn to hatch. I plan to load scene 1, set `World.instance.timersEggHatch` to a single 10-second entry, and call `StartGame`. After a second there should be exactly one entry in `babyAnimals`. Its `timer` should be showing with text ending in "00:10", and both the "Egg0" and "EggStart0" keys should be saved. A tap on the egg should open `watchAdToSpeedupPopup`, which I close. Then I run the clock until the timer hides, allowing up to 11. I expect the spine to be on "egg_click_1". Tapping `tapToHatchCount` times, with 0.6s between taps, should keep the life type at Egg until the last tap, then give Newborn. "tapToHatchCounter0" should match the count, "babyType0" should read "Newborn", and `Host.Exceptions` must stay empty.

For this to run, the test scene setup has to wire the milk bottle and the baby prefabs. That means the tag filter, the anchored position, and the attention clip for the bottle, plus the "Unicorn" tag on the babies and "MindBubble" on their mind bubbles. Separately, `SetDraggableItemsInitPos` records `localPosition` for the draggable items, which is probably the wrong space for where they return to. I'm switching it to world `position`.